The SQL helper layer reaches its string translator under several different names. Some call sites use one member and method, others use different ones, and some use names whose meaning is unclear. The provider and source caption tables, and the fallback texts behind them, also have generic names that do not say what they hold. All of this makes the localization path hard to follow and easy to get wrong. I want every translated message and caption to go through one consistently named accessor, and the caption tables and defaults to have descriptive names. Translation keys and visible behaviour should stay exactly as they are.

When the language changes, the Localizer fills two three-slot tables on SqlHelpers, PrimaryCaptions and SecondaryCaptions. Slot 0 is always empty. Slots 1 and 2 come from CurrentLocalizer.Translate, using an encoded key and a fallback such as DefaultPrimaryCaption1. The two ResourceLoadException constructors also go through CurrentLocalizer.Translate. One appends a location text that string.Format fills with the cell alias and two item coordinates, or with an empty string and -1 when no cell is given. The other appends a details text that takes the real message. Elsewhere in the project the same job is done through Localizer.GetString, Messages.Format, Messages.Get and alb.axd, where the last name is unclear. So there is one service reached by four or five spellings.

I am routing all of it through a single Localization.Translate. The alternative would be to keep the existing entry points and forward them to one implementation, but that would leave the confusing names in place. I am also renaming the caption tables to say what they hold. PrimaryCaptions becomes ProviderNames, because its defaults are a FoxPro provider label and a VFP OLE DB provider string. SecondaryCaptions becomes SourceNames, because its defaults are an XPath source label and an XPath 1.0 string. The encoded keys stay exactly as they are, and I do not touch or interpret their contents. Only the member names change.

The main risk is mismatched fallbacks. The key used for the invalid-name message is paired with MessageCulture in some callers, with ErrorArgument in one and with aoa in another, so I am pointing all of them at one InvalidNameError default. In ControlBase, the error-position text should reuse DefaultLoadErrorLocationText so both places format the same three-placeholder string. I also need to keep placeholder counts intact: three arguments for the location text and one for the details text. Other helpers being renamed at the same time, such as the node factory, the item-list pool and the DbType table, need every caller updated so the build does not break. Any remaining references in files I have not checked still need a look.

A test should switch the language and then check three things: slot 0 of both tables is empty, slots 1 and 2 hold the translated text or their defaults, and neither table is null. It should build a ResourceLoadException with a null cell and confirm the message contains the empty alias and both -1 values. It should also build one with a real message and confirm that message is embedded in the details text.